The application password dialog in MainWindow names its local for a newly issued recovery key `myRecoveryKey`, in both the set-password and replace-key handlers. That naming does not match the rest of the codebase. The local should use the same plain style as other locals. Nothing the user sees should change. The same tidy-up is happening alongside in the trial telemetry code.

There are two click handlers in the dialog. The first runs when a password is set. It calls SecurityService.SetPassword, which returns a new recovery key. The second runs when a replacement key is requested after the current password is verified. It calls SecurityService.GenerateRecoveryKey. Both store the returned string in a local called `myRecoveryKey`, save the settings, log the action, change the button text to "Replace Recovery Key", and pass the key to ShowRecoveryKey. The "my" prefix adds nothing, and it reads oddly next to locals elsewhere in the project. In the telemetry service, the same cleanup drops the `@record` verbatim-identifier form in favour of plain `record`.

I'll rename the local to `recoveryKey` in both lambdas and change the ShowRecoveryKey argument in each to match. Each lambda declares its own local, so giving both the same name causes no clash. I'd keep it descriptive rather than shortening it to `key`, because the handlers also deal with passwords. Behaviour stays exactly the same: the save still happens before the key is displayed, and the log text and button text are unchanged. No new test is needed. It is enough that the project still builds and that both flows still show the key once.